In the vote status window, the "Voted" view lists each voter with the answer they keyed, but the score column does not reflect that answer. Even when each answer carries its own point value, the score never matches what the voter chose. Presenters rely on this view to check scores live during a show, so each voter's score there should be the points of the answer they keyed for the current question.

When a vote arrives for a known user, the status form builds a fresh Result from Presentation and Presentation.Answers to fill that user's row. Its score is then computed over the result's questions, and the result probably holds none, so no answer is ever scored. The fix is to add m_selectedQuestion to result.Questions right after the Result is created. That question is already the one the form is showing, so the score covers exactly the current question and not the whole presentation. Adding every question would count votes from other slides and make the live figure mean something else. I still need to check that m_selectedQuestion cannot be null at that point, and that other code building a Result in a similar way does not have the same gap.

For the test, I take the existing simulated three-answer question and set answer n to be worth n points. That makes a voter's correct score equal to the answer they keyed. After switching the combo to the Voted view and waiting for the three rows, I read sub-item 3, the answer, and sub-item 6, the score, on the form's thread, and assert the two match in every row.